The main billing form no longer hangs together. Its code still uses old generic control names (ListView1, MyProgress1, DateTimePicker2/3, DataGridView1, Label4, TextBox2, LinkLabel1/2, Panel2), while the rest of the form uses descriptive names, so the form does not build or wire up. The grid-refresh callback points at a handler that does not exist. The two list-loading background jobs have no work to do. Closing the form reaches the main window's saved-config flag through a long chain of casts. The form should build, construct, load its lists and close cleanly.

This code-behind for MainForm declares its own WithEvents fields for some of a set of generically named controls and uses the set everywhere: ListView1 for the file list, MyProgress1 for the progress indicator, DateTimePicker2 and DateTimePicker3 for the date range, DataGridView1 and Label4 for the result grid and its row count, TextBox2 and LinkLabel1/LinkLabel2 for input and the select/deselect links, and Panel2 as the indicator's host. The other partial of the same class already uses ProgressBar1 and is moving to FileListView, PathTextBox and StartDatePicker/EndDatePicker. So the two halves disagree about what the controls are called, and the form cannot compile. I'll rename every use here: FileListView, ProgressBar1, StartDatePicker, EndDatePicker, ResultGrid, SubtitleLabel, PathTextBox, SiteLinkLabel, HelpLinkLabel and ContentPanel.

The stale field declarations have to go. The controls are probably declared in the designer partial under their new names, and a second declaration with the old type and name would either clash or leave a dangling field that never gets instantiated. The two Handles clauses on SelectAllItems and DeselectAllItems must follow the link labels to their new names, or the event wiring breaks. The form also has no constructor here. I'm adding a Public Sub New that calls InitializeComponent and a _components container field, which the designer's Dispose and InitializeComponent probably expect. I still need to confirm the designer file doesn't already define either one.

The worker that refreshes the grid marshals its result through Me.Invoke to OnTableChanging, and nothing by that name exists. The real handler is OnDataTableChanged, which sets ResultGrid.DataSource and writes the row count into SubtitleLabel. Its first parameter is typed DataTable, not Object. Binding it to EventHandler probably depends on VB's relaxed delegate conversion, so I want to check the project's Option Strict setting. Invoke passes the single array element as sender, and that element is the DataTable the helper returns.

OnSessionStarted and the key handler in the other partial both start background workers, but the DoWork bodies that fill _rowItems and _isInitialized are missing. I'm adding LoadRowItems, which reads rows for the stored date pickers, and SearchRowItems, which searches by the trimmed PathTextBox text and the two pickers. Both start from a one-element array, let the data-access call fill it, and then store it in _rowItems. They assign _rowItems even when the call returns False. That is harmless because PopulateResultsList clears the list first and only walks _rowItems when _isInitialized is true. It still hides ProgressBar1 either way. The pickers are passed as controls, not values, the same way _contextValue and _pendingTag already hold the picker objects.

HandleFormClosing currently reaches the main form's ConfigSaved flag by fetching a ledger item, casting it to 快递出账易综合版, reading _firstValue and casting again to App.Ui4.MainForm. I'd rather go through My.Forms.快递出账易综合版._firstValue directly. That only works if _firstValue is already typed so ConfigSaved is visible, which still needs a look, and the default instance has to be the same one the app actually shows. The other partial also changes its call for the per-row name argument to BuildTimestampName(). I'll make sure that helper exists with the expected return type.

A test should build the form and confirm it constructs. It should check that the select-all, deselect-all and toggle links flip every item's Checked state. It should check that a grid refresh sets the DataSource and row-count text. Finally, after either worker completes, the list should hold one row per returned item when initialization succeeded, should be empty otherwise, and the progress bar should be hidden in both cases.